The field-name helpers for HL7 and FHIR rely on the compile-time regex source generator. That ties the project to toolchains and target frameworks that provide it, so it probably fails to build elsewhere. The helpers should build without the generator and match exactly as they do today.

Right now `KeyRegex`, `SegmentSeparators` and `MultiUnderscore` in `Hl7Fields`, and `SubjectReferenceDisplay` in `FhirFields`, are partial methods marked `[GeneratedRegex]`. Their bodies only exist once the source generator runs. Where that generator is missing, which probably means an older target framework or SDK, the partial methods have no implementation and the build breaks. I plan to back each method with a `private static readonly Regex` field built from the same pattern, with no options, and keep the method as a one-line accessor. The method names and signatures stay the same, so no call site needs editing. Regex instances are safe to share across threads, so one cached instance per pattern is enough. I'm leaving out `RegexOptions.Compiled` to keep runtime behaviour as simple as possible.

I still need to search the rest of the project for other `[GeneratedRegex]` uses, since they would need the same treatment. The classes can stay `partial`. Tests should pin down the behaviour. A key like "PID(2)-5" should capture "PID" and "5". Dots, hyphens and parentheses should count as separators. Runs of two or more underscores should match. "patient.display" and "x.subject.display" should match, while "subjectX.display" should not.